The routing preference enum has been reworked across the project, and its old member names are gone. The Kurviger link builder still switches on those old names, so it no longer matches the enum. Each current preference needs a sensible Kurviger weighting again, so that "open in Kurviger" reflects the selected profile's routing style.

KurvigerWeighting currently switches on members such as FussgaengerSchnellstrecke, AutoKuerzeste and MotorradKehrt. It returns "fastest", "curvaturefastest", "curvaturebooster" or null, and null means Kurviger uses its default. The rest of the code already uses the reworked enum. RoutingViewModel switches on WindingnessNormal and WindingnessHigh, and MainWindowViewModel falls back to Balanced_03 when no profile is selected. The old arms therefore need to move to the new members. I keep the same set of weighting strings and the same number of arms. The windingness members map in order of strength: WindingnessLow to fastest, WindingnessNormal to curvaturefastest and WindingnessHigh to curvaturebooster. Manually and Time_01 map to fastest, Fast_02 maps to null, Balanced_03 to curvaturefastest and Curvy_04 to curvaturebooster.

The fallback preference used with no selected profile is Balanced_03, so that case now gets curvaturefastest. Any value outside these arms still falls through to null. A test should pin down each member's string, Fast_02 returning null, and an undefined value returning null.